When a plot stream is removed, clients that are already connected never receive the frame that clears it, so the removed plot stays on their screens. Removing a stream should clear it promptly for every live session, and a test should prove this.

Today PlotStream's Remove clears every series, sets ClearPending, marks the stream dirty, and then takes it out of the streams registry. The dirty state is only sent when a timer tick flushes registered streams. Once the stream is out of the registry, that flush probably never happens for it. So the clear op never reaches connected sessions. Sessions that connect later simply do not see the plot, which hides the bug. The fix is to call Flush right after marking dirty and before the TryRemove. I could instead keep the stream registered until the next tick, but that would complicate the key-and-value removal, which exists so that a newer stream with the same name stays registered.

For the test, I extend the existing PlotStream test. After session b connects, I call plot.Remove() and then read session a's PlotSamples binary frames until one equals the exact removal bytes, a single CLEAR op with an empty series name. If no frame matches, the loop ends on null and the NotNull assertion fails. Matching by exact bytes means earlier sample frames that arrive first are skipped, not mistaken for the removal frame.